Only the network tests get a game run that behaves like a new process. They quit the last run and reset the game's statics before starting, but the hall and shop tests start from whatever state earlier tests left behind, plus a few hand-picked resets. Every test class should get the same clean start, so results don't depend on test order. The network tests should also wait until the login input is actually open.

Right now NetworkTests.Start does the heavy work itself, before it calls GameRun.Start. It issues the "quit" command and walks every type in the game assembly that has no namespace or is in RENLADOR, except open generic types and those with '<' in their name. For each one it zeroes the mutable static fields and then reruns the type initializer through a DynamicMethod, because a reflection Invoke of a type initializer does nothing on .NET 10. GameRun.Start, which the other test classes use, only resets AssetsLoadCtr's bool and generic-collection fields and UIPublicMain.s_bExist. That leaves the other classes with leftover statics. I'm moving the full reset into GameRun.Start. It has to run after the resources root is set and before Program.Start. Then the AssetsLoadCtr and UIPublicMain patches can go, because the blanket reset covers them. NetworkTests.Start shrinks to calling GameRun.Start and waiting, and it no longer needs System.Reflection.Emit.

For the wait, I'm switching from LoginConnectCtr.instance to the Panel91YLogin object under UILogin. The instance can exist before the login panel is usable. The point is that the input is open before a test types into it. HallTests still waits on the instance, which is probably fine for code-driven logins, though it's worth a look. Tests should show that a login in one class still works after another class has run first.